Saves and runs break on devices whose culture writes decimal commas. Numbers are written in the device's culture and later misread, for example after switching between such a device and one that uses a point. Saves should come out the same on every device. Older saves written with commas must still load. The test host has to be able to reproduce this.

Right now the Host constructor forces both CultureInfo.DefaultThreadCurrentCulture and CurrentCulture to InvariantCulture. Because of that, every scripted test runs with a point decimal separator, and the comma bug cannot show up in tests. The fix itself writes save numbers with the invariant culture and parses them invariant-first, falling back to the device culture. To test it, tests need to set a comma culture partway through a run, so the host must stop pinning the culture. I am removing that line and letting the Play helper set InvariantCulture as its default. Tests can then change CurrentCulture whenever they need to.

While I am in this file, the "key" command only presses a single key. To send chords, it should split a[1] on '+', press every part, and release every part after the frames. Splitting a single key gives just that key, so existing scripts behave the same. The tests should save under the comma culture, reload under the invariant one, and then reload under the comma culture again, checking that the values survive each time. The run linker should also be tested under the comma culture.